The command-registration helpers on ShortcutRouter (AddCommand, AddCommandWithShortcut, AddCommandWithChord, AddCommandWithContext, AddCommandWithChordContext) each declare a throwaway local for a CommandInfo that is used once and then dropped. The shortcut lookup code elsewhere has the same habit with a one-shot command id. This adds noise to methods that are meant to read as thin wrappers. I'd like these spots simplified so they read directly, with no change at all in which commands get registered or which shortcuts get assigned.

Right now every AddCommand* overload on ShortcutRouter builds a CommandInfo from name, commandId and description, stores it in a local called command, and passes that local straight to RegisterCommand. Nothing else reads the local afterwards. The later steps in each method use only the commandId parameter, the keys, and the context from GetContext or ActiveContext. Those steps are the AssignShortcut call on activeScheme with a new Shortcut2. So the local is pure ceremony. The lookup loop in the other file follows the same pattern: it stores GetCommandId(scut) in a local only to add it to result.

I'll inline the construction into the RegisterCommand call in all five overloads. In the lookup loop, the GetCommandId call goes straight into result.Add. I'm not adding a shared private helper that registers and assigns in one step. The overloads differ in how they resolve the context, and in whether they assign a shortcut at all, so a helper would need optional parameters that make things murkier than the five short bodies are now. The evaluation order stays the same: the CommandInfo is still built and registered before GetContext runs and before AssignShortcut is called. Any exception from RegisterCommand, such as a duplicate command, still fires before any shortcut is touched. The comment saying shortcuts go into the active scheme and only take effect after ActivateScheme stays where it is.

Nothing outside these methods has to change, since the signatures and behaviour stay the same. Existing tests should pass untouched. Those tests should confirm three things: each overload registers a command with the given name, id and description; the shortcut lands in the active scheme with the expected keys, chord and context; and the equivalence-based lookup returns the same command ids as before.